Several business transaction files in the BLTemplate entities carry using directives for namespaces they no longer reference. This clutters the headers, shows up as IDE warnings, and hides the real dependencies. The unused imports should go, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.EntityOperators, AlneDex.Entities.Marketplace.B2C.Sourcing and AlneDex.Entities.Marketplace.TheLeaders. Nothing in its body appears to use them, so they are probably leftovers from earlier refactoring. The same kind of stale import shows up across the other App and Tendering business transactions, for example Sourcing, ServiceValidationReport, DataAccess and ServiceContracts. The plan is to remove only those and keep every directive that is still used, such as System.Transactions and the Dispatcher client.

The risk in removing a using is that an extension method or an unqualified type name quietly depended on it. Extension methods from EntityOperators deserve the closest look. A type name could also start resolving to a different namespace that is still imported. I'll rely on the compiler and the IDE's unused-import analysis per file rather than a blanket edit. No new tests are needed. The check is a clean build with no new warnings, plus the existing tests for these transactions still passing.